When deleting imported files after an import, one file that can't be deleted (for example, a name that points to a folder) stops the cleanup. The other files and the recipe are then left behind. Each file should be attempted, failures only logged, and the recipe still removed.

Right now the cleanup decodes fileName with MultiFilenameHelpers.DecodeMultipleFilenames and calls File.Delete on each entry in a plain loop. The existing comment already admits the flaw: any exception escapes Start's finally block, so the remaining files aren't touched and the recipe deletion that follows is skipped. A multi-file name such as a project root followed by a real file is enough to trigger it, because File.Delete on a directory throws. The run also probably ends up reporting an error it shouldn't.

I'd rather not pre-check with File.Exists or Directory.Exists, because locked files and permission failures would still throw. So I'll wrap each File.Delete in its own try/catch and log a Warn through commLink.Log that names the file and the exception message. The loop then keeps going. I'll also update the comment to match. The test should use a recipe with "$(projectroot)|$(projectroot)/bracket.cad" and deletecax/deletecad set. It should assert that only the log remains in the folder and that the log has no ErrorStatus.